The symbol-tracking calls in this file pass the enclosing member's name through an accessor with an unreadable, meaningless name, `Copyright_LorriVik_g3596`. That makes the local- and field-tracking code hard to follow or review. The wanted outcome is for these call sites to read clearly through a descriptive name, with tracking behaviour unchanged.

In this file `UserSymbolTracker.Instance.TrackLocal` is called in two places. One tracks a dotted member of a declared variable (`names[index] + "." + memberName`). The other tracks a field, with `isStatic` derived from the `Shared` modifier. Both pass `owner.Copyright_LorriVik_g3596` in the argument slot that appears to carry the current member's name, next to `owner.BlockStack.Count` and `owner.CurrentTypeName.Length > 0`. The name tells a reader nothing. The same accessor is also used at similar `TrackLocal` call sites in other converter classes, where the owner is named `converter` or `writer`. The same kind of renaming is happening there too, for example `ReturnsValue`, `ParameterCount` and `IsConstant`.

I'm renaming the property to `MemberName` at its declaration and updating every caller, including these two. I'm not adding a wrapper alias, because that would leave two names for one value. This is a pure rename: the argument order and the other arguments stay exactly as they are. The remaining risk is a caller that still uses the old name somewhere, and the compiler will catch that. Existing conversion tests should still pass unchanged. I'd like one test to confirm that a field declared inside a method is tracked with that method's name.